Monsters that enter battle idle after spawning never act. Their AI frame stops early, so they don't attack, heal or advance cooldowns, and a PvE boss never hits the hero. A battle-idle monster should act just like an idle one.

The AI frame in AI_Monster returns early unless pMonsterAction.CurrentActionState is IDLE, SPAWN or WALK. After that check, and once an enemy is present, it advances AttackWaitStartTime and HealWaitStartTime. A monster sitting in BATTLE_IDLE fails the first check. So its AI does nothing, its timers freeze, and it just stands there. I'll add BATTLE_IDLE to the states that let the frame run, and update the comment about when the timers advance. Attack, stun and pause stay excluded as before. I won't remap BATTLE_IDLE to IDLE elsewhere, because the state probably has its own meaning for animation.

Now battle-idle monsters will act on their target. Buff tests that only set a leader to give the monster a target need the leader placed out of sight, at 200 away on z, so the monster doesn't chase it. The PvE end-to-end test should assert that the leader's HP ends below max, which shows the boss actually attacks.